When a query has two or more or-groups and no plain filters, ExtractFilter writes the first group without parentheses. The result reads as "A Or B And (C Or D)", which binds wrongly. Each or-group should come out parenthesised so that the groups combine with And as intended.

The filter string is built by looping over orGroupFilters.Values. If filter is already non-null, each group is appended as " And (" + group + ")". If filter is still null, the group is used as it is. So with plain filters present, as in the existing "Name Is Null And (State == 0 Or IsOn == true)" case, every group gets parentheses. With only or-groups, the first one stays bare. Joined to a second group, its Or then mixes with the And, and the expression means something else.

The simplest fix is to wrap the group in parentheses in the null branch too. I prefer that to special-casing the group count, because it keeps one uniform rule. The side effect is that a lone or-group now also comes out as "(X Or Y)". I still need to check other tests and callers for any that expect it without parentheses. I'll add a test with groups a and b and no other filters, expecting "(State == 0 Or IsOn == true) And (Uptime >= 1 Or Name == x)". The existing mixed case should keep passing.